When `ByIdWithNoLock` hits an exception, it rolls back the read-uncommitted transaction, but the `finally` block then tries to commit that same transaction. The failure path should only roll back and then rethrow the original exception, so callers see the real error.

Right now `ByIdWithNoLock` opens a `TransactionScope` at `ReadUncommitted`, returns `ById(id)`, and has a catch that calls `RollBackTransaction` and rethrows. The `finally` block calls `CommitTransaction` unconditionally. On the error path that means the transaction gets committed right after it was rolled back. Depending on how those helpers work, this probably either throws a new exception that hides the original one, or does something meaningless to a scope that has already ended. The comment in the catch promises that callers still see the failure, and the unconditional commit can break that promise.

The fix is a local flag, set inside the catch before the rollback, with the commit guarded on it. Moving the commit into the try after `ById` would also work. But keeping it in `finally` matches the existing structure, and the commit still runs on the normal return path. If `RollBackTransaction` itself throws, the flag is already set, so no commit is attempted. Other repository methods with the same pattern probably deserve a look. A test should force `ById` to throw and check three things: the original exception propagates, rollback is called, and commit is not.